In the activity avatar panel, a local variable named selectAvatarIndex actually holds the avatar's data id, not its slot index. The list of avatars also carries an `m` field-style prefix. These names mislead readers, and someone could pass or compare a slot where an id is expected. Names should say what the values really are, with no change in behaviour.

In RefreshPage, the list returned by UIAvatarManager.GetAllAvatars() is a local but is named mDatas, as if it were a member field. I'll call it avatars. The confirm branch is more dangerous. It reads mPreChoiceItem.bindData.id into selectAvatarIndex and passes that to UIUpdateActivityNickNamePanel.Show. The nickname panel resolves the value with UIAvatarManager.GetAvatar, writes it to Avatarid and to avatarId on the self rank data, and converts it back to a slot with IndexOf before reopening this panel. So the value is an id throughout, and the slot index is only the selectIndex parameter. Renaming it to selectAvatarId lines the code up with the comment that already says this.

The rename has to run through the nickname panel's field, its Show and RefreshPage parameters, and its uses, so the id stays named consistently across both panels. There is no logic change, so nothing new needs testing beyond a compile and the usual round trip: choose an avatar, go to the nickname panel, go back, and check that the same slot is highlighted.